The minimum-version check spells out the same "compare this part, return if it differs" step three times, once each for major, minor and build. It is easy to misread or break when edited. The check should read as one comparison rule and behave exactly as it does today.

The version check first rejects anything that does not split into four parts. It then compares the first three parts against minVerParts. For each part it calls safeConvert on the installed part and Int32.Parse on the minimum. If the two differ, it returns whether the installed part is larger. If all three are equal, it returns true. The existing comment states the rule: the first differing part decides, so 5.0.0 passes a minimum of 4.6.4. Because the same block appears three times, a position that differs calls safeConvert and Int32.Parse twice, and a typo in one index would go unnoticed.

I am folding this into a loop over indices 0 to 2. Each pass converts both parts once and returns on the first difference. The result is the same: the fourth part is still ignored, and equal versions still pass. A test should cover a higher major with lower minor parts, such as 5.0.0 against 4.6.4. It should also cover a lower minor with a higher build, an exact match, and a string that does not have four parts.